The OBD interpreter library the app depends on has changed its public surface. The ECU list screen still expects the old detected/responsive ECU collections and per-entry accessors, so it no longer builds against the current interpreter. The screen should read from the interpreter's current session collections and entry fields. It should keep its behaviour: show the filtered detected list when one exists, otherwise fall back to the responsive list, and skip unnamed, not-understood or old-Lincoln entries. Each row stays titled "ECU " plus the two-digit hex identifier, with the name as subtitle.

Right now the list-building code takes its data from OBDInterpreter.Ecus when that collection is non-null and non-empty. It runs the collection through FilterDetectedEcus, writes the result back to Ecus, and then walks it with GetEcu(i). For each entry it skips an empty EcuName, a ProtocolByte that IsUnderstood rejects, and one that IsOldLincoln flags. Otherwise it adds an ItemDetails whose Title is "ECU " plus ProtocolByte in X2 hex and whose Subtitle is EcuName. The else branch does the same over ResponsiveEcus but without filtering. FilterDetectedEcus keeps an entry when DetectedEcu or IsResponding is true.

None of these members exist on the interpreter any more. The same shift shows up elsewhere in the app. Other screens now test ActiveSession where they used to test consumptionAverages, and a sensor handler reads Name, Unit and EngineLoadReading where it used to read SensorName, Units and Value. So the detected-ECU collection is now ReplySession and the responsive one is ActiveSession. Entries are reached with a plain indexer instead of GetEcu(i). The name is Command, the identifier is PidId, and the two filter flags are IsSupported and IsReadOnly. That last pairing is the part I am least sure of semantically. IsReadOnly does not obviously mean "responding", so I'll confirm against the interpreter's entry type that these really are the flags that replaced DetectedEcu and IsResponding before I rely on it.

I'll keep this a straight mapping of member names rather than restructuring the method. The repeated long App.Current.OBDService.OBDInterpreter.ReplySession[i] chains invite pulling the entry into a local. I'll leave that alone for now so the change stays a one-to-one rename and is easy to compare against the old behaviour. Both branches keep their order of checks, the write-back of the filtered collection, and the fallback condition on null or a Count of zero.

A few details need care. PidId must still be an integral type, or ToString("X2") won't compile or will format differently. Assigning filteredEcus back to ReplySession only works if FilterDetectedEcus returns the same collection type that ReplySession now holds. The method's signature, the declaration of filteredEcus, and how newEcus is constructed all sit outside the loop body, so they still need a look and probably need their types changed. The indexer has to return the entry type itself, so that newEcus.Add(ecus[i]) accepts it. If ReplySession is non-empty but the filter removes everything, the screen shows an empty list and does not fall back to ActiveSession. The old code did the same, and this change doesn't alter it.

Beyond this file, the rest of the app has to move to the same interpreter surface. The other screens are already doing so with their event subscriptions and fields, and the build will only succeed once every reference is updated. I'll also check whether anything else reads the collection that this screen writes back to, since a consumer may still expect the older contents.

A test should cover four cases. First, a populated ReplySession should produce rows only for entries with a non-empty Command, a PidId that is understood, and no old-Lincoln match, each titled "ECU " plus two hex digits. Second, after filtering, ReplySession should hold only entries with IsSupported or IsReadOnly set. Third, when ReplySession is null or empty, rows should come from ActiveSession without filtering. Fourth, a single-digit PidId should render with a leading zero.